The options panel for reading security from Active Directory still refers to the old name of the AD-read mode in `ReadADSecurityEnum`. That mode is being renamed across the project, so the panel has to save and load the renamed mode. Otherwise it no longer compiles, and the checkbox stops reflecting the stored setting.

The save path sets `OptionReadADUsersAndGroup` from the checkbox and, when `cbReadSecurityFromAD` is checked, sets `OptionReadFromAD` to `API`. It then ORs `OptionUseAzureAuthentication` with a comparison against `API`. Right after that assignment the comparison is always true, so Azure authentication is always turned on and this panel never turns it off. The load path switches on `OptionReadFromAD`: one case unchecks the box and the `API` case checks it. I replace `API` with `Service` in all three places and update the comment that says "API".

I keep the behaviour exactly as it is. I could collapse the redundant OR to a plain true, but that is separate cleanup, and keeping the comparison leaves the intent readable. Other references to the old member elsewhere probably need the same rename. It is also worth checking how the stored options are serialized. If the enum is saved by name, an existing "API" value might not load into `Service` and could need a mapping. A test should pin down three things: checking the box and saving yields `Service` with Azure authentication on; loading `Service` checks the box; and the unchecked case still clears it.